The shared helper class in IxriZa.Common is misspelled "Fucs". It is used for config lookups such as "htmlext" and "ProlbIMGPath", for file deletion, and for string helpers. The misspelling is awkward to read and search for. The class is being renamed to its proper spelling, Funcs. Every caller across the manager pages and the application startup code, including this product-category edit page, needs to point at the corrected name so the project still builds. Behaviour should stay exactly the same.

This page saves a product category. When the alias changes, it reads the "htmlext" config value through Fucs.GetConfigValue and builds a path from the site's SiteVer and the menu's MenuDiy. When the category image changes, it builds imgDir from SysRootUrl and the "ProlbIMGPath" config value. It then calls Fucs.DeleteFile on the old image, but only if that image's full mapped path starts with imgDir, compared case-insensitively. Once the helper class is renamed to Funcs, every one of these references stops compiling.

The fix is a pure rename at each call site: GetConfigValue and DeleteFile keep the same arguments and the same surrounding logic. The StartsWith guard, the trimming and the lowercasing all stay exactly as they are. I am not adding an alias or a leftover forwarding class named Fucs. Keeping the old name around would keep the misspelling alive, and every caller can be updated now anyway. The other pages, including wzlist, the product editor, upage and the global BeginRequest and Session_Start handlers, reference the class both unqualified and as IxriZa.Common.Fucs. I have to catch both forms, probably with a project-wide search, including any spots in files I haven't opened yet.

There are no new edge cases, because the called methods are unchanged. The real check is that the solution builds with no remaining "Fucs" identifiers. After that, a quick manual pass is enough. Changing a category's alias or image should still delete the old file only when it sits under the category image directory, and the rewrite from the configured htmlext extension to .aspx should keep working.